The class for an open vault file is still called PasswordFile, but a vault holds more than passwords: identities share the same record machinery. The name misleads anyone reading or calling the file API, including the file collection, the modified/saved/read-only event arguments, the backup helpers and the most-frequently-used list. Every public signature in the File class that takes or returns the file type should use VaultFile instead. The collection's indexer should also carry the conventional name Item, so that indexing reads the same as in standard .NET collections.

Today every public member in this part of the File class that takes or returns a file is typed against PasswordFile. That covers the GetBackupParams overload that takes a file and forwards file.Path, and the strongly typed FileCollection with its Add, Insert, Remove, IndexOf and ToArray. It also covers the File field and constructor of FileModifiedEventArgs, FileSavedEventArgs and FileReadOnlyChangedEventArgs, plus SetMfuFile and SetMfuFileRange. The records that live in these files, Password and Identity, both derive from Record, and their constructors already take a File.VaultFile. So the name PasswordFile is wrong for the domain, and it no longer matches the code being written alongside it.

I want a straight rename of the type everywhere it appears in these signatures, with no behaviour change. I could keep PasswordFile around as a thin subclass or an alias to ease the move. A subclass would be a trap, though: FileCollection's indexer and ToArray cast the stored items, and a second type would let a plain VaultFile fail a cast to the old name, or the reverse. VB Imports aliases are per file, so an alias would not give callers a project-wide bridge. A clean rename, with the compiler finding every stale reference, is simpler. The class declaration itself probably sits in another part of the partial File class and has to be renamed there as well.

FileCollection's default property is currently named Files. Callers that write collection(i) do not care what the property is called, because the default property is picked implicitly. Any caller that spells out .Files(i) will break and needs to switch to .Item(i). Item is the name CollectionBase-style collections normally use, and it stops the indexer from reading as if it returned several files. I'll search the project for explicit .Files( calls on FileCollection instances while renaming.

Some behaviour must stay exactly as it is. IndexOf still walks the list, matches through the file type's Equals, and returns List.IndexOf of the first matching item. ToArray still declares the array with upper bound List.Count - 1, so an empty collection gives a zero-length array, as its comment says. The MFU overload that takes a file still delegates to the path-based SetMfuFile, and the ParamArray version still loops over each file. GetBackupParams on a file still resolves through the path. Overload resolution between the string and file overloads is unchanged, because only the type name differs.

Outside this file, every consumer of the event args, FileCollection, the backup helpers and the MFU helpers has to be updated to the new type name. That includes forms and handlers that declare variables, parameters or casts as PasswordFile. The serialization code is being touched at the same time, and it still needs a look for any leftover references to the old name. Documentation comments that mention PasswordFile, such as the note on IndexOf about matching through Equals, should use the new name too, so the docs don't point at a type that no longer exists.

Since this is a rename, the main check is that the solution builds with no remaining PasswordFile references. Beyond that, a small test should add a few files to a FileCollection and read them back by index, both implicitly and through Item. It should confirm that IndexOf finds an equal file at the first matching position and that ToArray on an empty collection returns a zero-length array. It should check that each event-args class exposes the file it was built with, and that GetBackupParams called with a file gives the same result as calling it with that file's Path.